Partner 1's income is inconsistent. Right after selecting partner 1, the saved partner rate can be a value already scaled by GanPorSeg, which then gets scaled again. On the achievements screen, income adds the bare rate instead. Every screen should pay the partner rate times GanPorSeg, so earnings match.

In PartnerController, setpartner1 saves 0.1 × GanPorSeg as GanPorSegPartner. SumarDinero then multiplies the stored value by GanPorSeg. The old doc comment says Update writes a plain 0.1 back on the next frame while PartnerSelected is 1. So the two writers disagree. Any tick or PlayerPrefs read that falls between the click and the next Update applies GanPorSeg twice. A screen that loads "GanPorSegPartner" from PlayerPrefs in that gap probably gets a product, not a rate. The fix is to have setpartner1 store the bare 0.1, the same value Update writes. Keeping the product would have meant changing every reader. In LogrosController, SumarDinero adds the stored rate without scaling it. It needs to multiply by GanPorSeg too, while the medal-11 product stays a separate local calculation.

The other partner setters probably have the same mix-up and still need a look. A test should check that, after setpartner1, GanPorSegPartner and its saved PlayerPrefs value are 0.1 whatever GanPorSeg is. It should also check that one SumarDinero tick adds 0.1 × GanPorSeg on both screens.